When booking lines are entered in the grid, the accounting-code dropdown shows "PKG - Golf package" just like an ordinary code. Users cannot see that it is a package code. Package codes should carry a visible marker, "(*)", in the dropdown's display text, so people can tell them apart while picking.

In GridEntryTests, typing "p" at the accounting-code cell picks "PKG - Golf package". The test then checks that the cboAcctCode dropdown's ID column matches the AcctCodeID for 'PKG'. The display text is built as code, dash, description, with nothing about whether the code is a package. I want package codes to show a "(*)" suffix. I'll add it where the dropdown's display string is built, probably in the query or code that fills cboAcctCode. That place still needs a look. I'm adding it to the display text only, not to the stored code or description. That keeps the ID lookup and the matching of typed keys working, since the text still starts with "PKG".

The test should assert the full text "PKG - Golf package (*)" while the ID check stays unchanged. This pins down both the marker and that the selected value still resolves to PKG. Non-package codes should keep their plain text. Other tests or reports that compare the dropdown's text to the old string probably need updating too.